Several public methods in the lift control script take a boolean parameter named `@bool`. The name says nothing about its meaning, and the escaped-keyword form is awkward to read. Affected methods include LiftLightMalfunction, MatchesInInventory, AllowWalk, OnInventoryItem and AllowControl. Each parameter should instead say what the flag means, such as whether the light ends on or whether walking is allowed. Call sites and behaviour must stay unchanged; this is purely about readability.

Right now each of these setters assigns `@bool` straight into a field: matchesInInventory, allowWalk, onInventoryItem and allowControl. LiftLightMalfunction is a coroutine. It sends "On" true to liftLight, plays sfxBrokenLight, waits 1.5 seconds and sends "On" false. It then sets the light's intensity to 2.2 if `@bool` is true, or to 0 if it is false. The escaped keyword compiles, but a reader has to look at the body to learn what the flag does. I'll rename each parameter after what it controls: lightOn, inInventory, allow, onItem. I'll keep the two separate `== true` / `== false` checks as they are, so this stays a pure rename with no logic change.

Callers probably reach some of these through SendMessage or StartCoroutine with positional arguments. SendMessage binds by method name and argument, not parameter name, so renaming is harmless. The method names themselves must not change. I should still check for any named-argument call sites, though with a keyword-escaped name they are unlikely. The same cleanup fits neighbouring scripts, such as the On(bool) handler that liftLight's "On" message likely targets, and the string parameter of a room-music switch. No new tests are needed beyond confirming the project compiles and that the lift light still ends at 2.2 or 0 after the flicker.